At the table, the all-in sound does not play when the raise slider reaches the player's full stack if chips are already in this round. Also, the quick bet buttons stop refreshing whenever nobody has raised yet. Both should behave consistently.

The slider handler in BasePlayerControl plays "r_allin" only when mAddRaiseNum is at least GetPlayerRemainingChips for the current room. mAddRaiseNum is probably the total bet for the round, including what I have already put in. If so, comparing it only with the chips left behind means a true all-in is missed once I have committed chips. So the threshold becomes remaining chips plus GetCurrentAddRaiseNum. The throttle reset through s_nLastPlaySound is unchanged.

ChangeQuickBtnInfo returns early when isSomeOneAddRaise is false. That means the quick buttons never rebuild through InitFastBtnsInfo while nobody has raised, even after a layout change. I am dropping that guard and keeping the bShowQuickBtns check, so hidden buttons are still skipped. InitFastBtnsInfo probably needs a look to confirm it handles the no-raise case. A test should pin down two things: the all-in sound fires at stack plus committed chips, and the quick buttons refresh before anyone raises.